Several entity tests only check that an invalid action is refused. An empty node name, a name already taken by a well, and a 26th well under the Community licence all count as passing as long as the error dialog gets closed and the model is unchanged. Nothing checks what the user was actually told. If the wrong message appeared, or a message from some other failure, these tests would still pass. The tests should also confirm the text of each refusal message, so that the feedback users see is covered along with the model's state.

Today `AsUser` runs an action as if a user did it. It probably dismisses any message box that pops up, and the tests call it purely for that side effect. In `EmptyAndDuplicateNamesAreRefused`, each typed name is refused and the test then checks that `Kept` holds the node's own name twice and that only one entity is named "NewWell_1". In `TwentySixthWellIsRefusedUnderTheCommunityLicence`, the test clicks Add New > Well Element and then checks that the well count stays at 25. Neither test can tell which dialog closed, so a wrong or unrelated error would go unnoticed.

The simplest fix is for `AsUser` to record the text of every message it dismisses and return that list. Callers that don't need it can ignore the result, and the two refusal tests can assert on it. A separate capture helper, or reading the dialog inside the form callback, would duplicate the dismissal logic that `AsUser` already owns. Returning the texts keeps one place responsible for both dismissing and reporting. This means `AsUser`, or whatever helper intercepts the dialogs, still needs checking: it must collect messages in order, including those raised while the edit form's callback is running. Its return type also has to change without breaking existing callers that pass a second callback.

For the names test, the exact sequence should be "A name has been set to nothing" followed by "The name 'NewWell_1' is already used by a Well". Comparing the full list also confirms that no extra dialogs appeared. For the licence test, `.Single` asserts that exactly one message was shown. I use `StartsWith` on "Unable to create 'NewWell_26', since FUTURES Community Edition is limited to a maximum of 25 Wells." because the message probably continues with further guidance that I don't want to pin. The existing state assertions stay as they are, and the doc comments should be updated to say the refusals come with their messages.